On the setup screens for work codes, pay periods and time-off types, a description typed into a grid cell and then saved can fail to reach the database, because the row is still mid-edit when Save runs. Edits made in the grid should always be saved, and the test should check this the way a user edits.

Today ButtonSave_Click calls DataGridWorkcodes.EndEdit() and then SaveWorkcodes(). EndEdit commits the cell into the row, but the bound DataRow can stay in a pending edit until the binding's current edit is ended. The save probably looks only at rows marked as changed, so it skips this one. The existing test hides this because it sets wm_desc straight on the typed row from f.Data.workcode_master, bypassing the grid. I'll add Me.BindingContext(Data, "workcode_master").EndCurrentEdit() after EndEdit. This ends the row edit on the currency manager the grid uses. It seems a better fit than reaching into each DataRow, and I'll make the same change in PayPeriods and TimeoffEditor.

In the test, the description edit should go through the grid. Rows sort by code as FIELD, SHOP, YARD, so I set Rows(2).Cells("DescColumn") to "Yard work", save, and assert that wm_desc in the database reads "Yard work". I'll move the sort-order comment up to the first place it is relied on. The wm_hours and delete steps stay as they are.